In the circular gauge control, two local variables that hold angles carry misleading names. In the scale-drawing code, the rotation applied to each tick label is stored in `dummyAngle`, which suggests a throwaway. In the value-display code, the angle used to place the value text frame is stored in `value`, which is easy to confuse with the gauge's actual numeric value. Anyone reading or changing the label or frame positioning has to stop and work out what these hold. Rename them so their purpose is obvious, with no change to rendering or behaviour.

Two methods in this control compute an angle into a local whose name hides that it is an angle. In the scale-building method, `dummyAngle` starts at 0 and is then set per label, depending on `ScaleLabelRotationMode`. In `Automatic` mode it is `90 + a` when `a % 360` is above 180, and `270 + a` otherwise. In `SurroundIn` it is `(270 + a) % 360`, and in `SurroundOut` it is `(90 + a) % 360`. It is then passed to the `RotateTransform` that turns the label about its centre. Nothing about it is a dummy: it is the label's rotation.

In the value-frame method, a local called `value` holds an angle computed from `ScaleStartAngle` and `ScaleSweepAngle`, with 180 added when their sum is under 360. It is then passed to `GetPointByAngleAndRadius` to offset the text frame in the no-frame, small-frame and large-frame cases. Calling it `value` in a gauge control, where "value" normally means the reading, invites someone to mistake it for the current value or a property of that name.

I plan to rename them `labelAngle` and `valueAngle`. That keeps them close to the names already in use and states what each holds. I considered extracting the label-angle logic into a helper, or turning the mode checks into a switch. I'm leaving both alone: the goal is readability with zero behavioural risk, and restructuring would blur that. The expressions, conditions and transform construction stay exactly as they are; only identifiers change.

Every use inside each method has to move together. For the label angle, that is the initial declaration, the three mode branches, and the `RotateTransform` argument. For the value angle, it is the declaration, the `+= 180` adjustment, and the three `GetPointByAngleAndRadius` calls. Both locals are confined to their methods, so nothing outside should be affected. Still, I should check that neither new name clashes with an existing local, field or property in the class. A stray `valueAngle` member, for example, would be shadowed silently.

Since behaviour is unchanged, the main check is that the project compiles and the gauge looks the same. Useful tests would pin down label rotation for each of `Automatic`, `SurroundIn` and `SurroundOut` at a few angles, including one past 180. They would also pin down the value-frame offset for a sweep whose start plus sweep is under 360 and one where it is not, across each `TextFrameStyle`. Matching these before and after confirms the rename altered nothing.